When starting AI generation on the server fails during a task retry, the flow ignores the failure and carries on to the template-edit step as if nothing went wrong. The retry should stop, return false and report a clear failure message, so problems are not silently masked.

Right now the retry path looks up ginfo in GlobalInfo.mergename_global_dict by matching the formatted mergename against groupno_new. It then calls do_ext_start_ai_gen_in_server(ginfo, out needWaitAi) and throws away its return value. Only needWaitAi is used afterwards, to decide whether to wait for queued AI tasks before the template-edit step. If the server call fails, execution still continues. The template-edit step then runs on whatever data exists and the caller never learns that generation never started. Since the method returns a boolean, I can treat false as failure.

The smallest fix that matches how this method already reports errors is to check that result. On false I set msg to "do_ext_start_ai_gen_in_server尝试失败！" and return false, so the rest of the flow, including the needWaitAi check, never runs. One edge case to look at is ginfo: FirstOrDefault can return null, and I still need to check whether the called method handles null by returning false or by throwing. A test should force the server call to return false. It should then assert that this method returns false with that message and that the template-edit step is not reached.